The friend entry code, like much of the networking and menu code around it, is hard to read. It uses throwaway names such as `data` and `m`. It compares against raw scene indexes like `1`, and it has a redundant `(object)` cast. This is cleanup with no change to behaviour. The code should say what it means: descriptive local names, the menu scene referred to by name rather than by number, and no needless casts.

In `FriendEntry`, the join handler reads `GetPlayersInRoom(friend.roomName)` into a `Vector2` called `data`. It joins only while `data.x < data.y`. The comments say only that it joins while x is below y, and the name tells the reader nothing. I'll rename it `playersInRoom`, which matches the name the rooms code already uses for the same vector. The remove-confirmation string `m` becomes `message`. `RemoveFriend` checks `Application.loadedLevel == 1` and then casts `guiCurrentLogic` through `(object)` before casting it to `GUIMenuLogic`.

For the scene index, I'll compare against `Manager.SCENE_MENU` rather than keep a bare `1`. Other call sites load scene 1 and scene 2 by literal, so one named constant per scene keeps them consistent. The connection-lost handler and the disconnect callback should use `SCENE_MENU`, and the joined-room callback should use `SCENE_GAME`. The racing cap of 4 should point at `RacingMiniGameLogic.MAX_REAL_PLAYER_COUNT`. The constants must keep the values 1, 2 and 4, or the comparisons and loads will silently change. The direct cast to `GUIMenuLogic` should compile if `guiCurrentLogic` is declared as a type related to `GUIMenuLogic`. I still need to check that declared type before dropping `(object)`.

None of this should change behaviour. Joining still requires x strictly below y, and the RemoveFriend delegate is still bound by the name "RemoveFriend", so that method must keep its name. A quick check should confirm three things: a full room is still refused, removing a friend refreshes the list only in the menu scene, and the confirmation dialog still formats the username.